Every call to SaveToImage leaks the bitmap handle the engine hands back. The returned Image keeps its own copy of the pixels, so repeated exports of a large image make memory climb even when callers dispose what they get. Exports should free the engine's bitmap.

Each SaveToImage overload casts the handle from LorrotorImaging_SaveToImage and passes it straight to System.Drawing.Image.FromHbitmap. FromHbitmap copies the pixels into a new GDI+ bitmap and leaves the HBITMAP alone. The caller can dispose the Image, but nothing ever deletes the engine's handle, so every export strands a full-size copy. I want to delete the handle with NativeMethods.DeleteObject once FromHbitmap has run. I'll put that in a try/finally so the handle is freed even if FromHbitmap throws. I'll keep it in one private helper that all five overloads call. That beats copying the cleanup into each overload, and the doc comment should then say the handle is deleted. I still need to check the Image property getter further down, since it probably wraps a handle the same way.

The test creates a 2000×2000 image and loops ten times. Each pass disposes a SaveToImage result and the Image property's result. It then checks that the working-set growth stays under 160 MB. Twenty retained copies at about 16 MB each would be 320 MB, so the bound catches the leak without being brittle.